The menu, garage and race HUD capture the screen size when their components are constructed, not when the scene starts. If the screen size changes between construction and the first frame, the layout uses stale dimensions. Layout should follow the screen size in effect when each scene starts.

Menu_GUI, GUI_Script and LapTimer read Screen.width and Screen.height into SW and SH in their constructors. Gardge_GUI does the same in its parameterless method. That snapshot is taken when the component is created. The fix moves those reads into each Start, so the size is captured at scene start and is still never re-read afterwards. I keep the "read once" behaviour because the comments say that is intended. I only change when the read happens.

The test base class needs a way to reproduce the case. Its reset now puts the screen at a known 1280 by 720. I add a start variant that builds the scene and then switches the screen to 1920 by 1080 before the first frame. The tests should check that the Settings background, the garage race button, and the race board and timer rects scale from 1920 by 1080, not from the construction-time size.